The forecasting screen reports a failed cloud load as "no jobs" instead of as an error. If the load throws, the user sees an empty state with no sign that anything went wrong.

Reloading also keeps stale data. When a later load fails or returns nothing, the previous regions and summary stay on screen, and approve/revoke can stay enabled for jobs that are no longer there.

Separately, approving, revoking and saving continue into navigation and UI updates after awaiting cloud work. That follow-up UI code needs to run on the UI thread.

Today GetLastestSnapshot returns null only when EnsureReadyForCloudAsync says the cloud is not ready. When the cloud call throws, the catch block sends error telemetry and then falls through to return snapshot, which is whatever that variable holds at that point. OnReceivedSnapshotData treats only null as an error. So a thrown load shows up as a successful load with no jobs, and the comments on both methods describe exactly that. The behaviour is deliberate, but it is wrong for the user: a network or service failure looks the same as having nothing to forecast.

The simplest honest signal is to return null from the catch as well. That way "null" means "could not load", for whatever reason, and an empty list means the cloud really returned zero jobs. I prefer this to adding a separate error flag or a result type. The null contract already exists and OnReceivedSnapshotData already keys HasError off it, so only the comments and the catch need to change. I update both comments to match the new meaning.

The second problem is in OnReceivedSnapshotData itself. It only touches state on the success path. Whenever HasError is true or the count is zero, _snapshot, ForecastRegions, Summary, CanApproveForecast, CanRevokeForecast and HasJobs keep their values from the previous load. A refresh that fails after a good load would therefore show an error flag next to old regions, with approve still enabled. I add an else branch that resets everything: an empty _snapshot, cleared ForecastRegions and Summary, both approve/revoke flags false, and HasJobs false. The null and empty cases share this one reset. IsLoading is then set false in both paths, as it is now.

The ConfigureAwait(false) calls in the approve/revoke action and in SaveForecast are a real hazard. After those awaits the code closes the forecast, calls NavigationService.NavigateBack and, probably, resets IsBusy. Those are UI-bound operations and must resume on the captured context, so I drop ConfigureAwait(false) at those three awaits. GetLastestSnapshot keeps its own ConfigureAwait(false) because it does no UI work after the readiness check. Returning null from the catch does mean any other caller of GetLastestSnapshot that assumed a non-null list on failure could now hit null. That likely includes whatever produces the snapshot compared via GetSnapshotHash in SaveForecast, so I still need to check those call sites for null handling.

Tests should pin down four things. First, a thrown cloud call gives HasError true and HasJobs false, with telemetry still sent. Second, an empty result gives HasError false and HasJobs false. Third, a successful load followed by a failed or empty one clears ForecastRegions and Summary and disables approve and revoke. Fourth, IsLoading ends false in every path. For the threading change, a test with a single-threaded synchronization context can assert that NavigateBack is invoked on that context after saving.